A couple of helper methods in the makeshift assembly view code store a computed value in a throwaway local and then return it right away. The wanted outcome is to return those values directly, with behaviour unchanged, so the code reads cleaner and stops triggering redundant-variable analyzer warnings.

In the method that trims the host location line, the endpoints a and b are projected onto the unbound host line. A bound line is then built from them into tempLine and returned on the next statement. Later, a point is computed as goodOnA + -negate * mainVector * distancePointAtoB and stored in movePointAround, which is also returned immediately. Neither local is used anywhere else, so each one only adds noise. Returning the expression inline keeps the same evaluation order and the same result. I keep the comments and the projection steps as they are, and I don't restructure the negate logic, since that would go beyond a cleanup.

There are no new edge cases. LineUtils.NewLineBound is called with the same arguments. If it throws on near-coincident points, it still throws in the same place. Existing tests of these geometry helpers should pass unchanged. A test that pins the returned line endpoints and the moved point for a known input would confirm this is purely a refactor.